Two local names in the lottery wheel code don't match what they hold. The value passed as the tween time to `TweenRotate` is called `rounds`, though it is a duration, not a number of turns. The tank value used for `AddTank` is called `index`, though it is a level. I want both names corrected with no change in behaviour, so readers stop misreading the code.

In the spin method, `rounds = 3` is only ever passed as the second argument to `center.TweenRotate(rotateTo, rounds)`. That argument is the tween's time, so the wheel spins for 3 time units, probably seconds. The actual number of full turns comes from `rotate360 = 360 * 10`, so calling the 3 "rounds" points readers at the wrong variable. I'll rename it to `duration` and keep the value at 3. In the tank reward method, the value is `randomTank_level_1 + 1` from `DataConfig.GetRandomTank(PlayerData.me.unlockTankId)`, and the nearby comment already calls it a level. Naming it `level` makes the two calls that use it, `DataConfig.GetTank` and `PlayerData.me.AddTank`, read correctly. I'm keeping the names local rather than adding a named constant or touching the signatures of `GetTank` and `AddTank`, because the goal is clarity with no behaviour change.

Both are plain locals, so nothing outside these methods needs updating. The unused `DataConfig.GetTank(level)` call stays as it is. Since behaviour is identical, a test only needs to confirm that the spin still takes the same time and that four tanks of the same level are still granted.